The tests that drive my tank through the training scene and into an enemy are fragile. They steer with fixed axis values and fixed waits, so they depend on where the tank spawns and how fast it moves. The fire-popup trigger also spans the dummies' line of fire. I want driving in tests to reliably reach a target point.

Today LoginTests holds one horizontal axis for a fixed 4.5 seconds, picking the sign from the tank's x. It hopes the tank crosses the long trigger box at x = -5. MatchTests computes a normalized direction inline, then loops waits until the tank dies. Both are timing guesses, and MatchTests spells out the invariant-culture formatting inline. I want one shared helper on GameTest, DriveTo(point). It takes the direction from Connect.connectOBJ.myTank to the point, sets the axis, and polls in 0.05 s waits for at most 60 iterations. It stops early once the tank is within 1 unit of the point or no longer exists, then releases the axis.

The null check on myTank matters because in the match test the tank is expected to be killed on the way. The direction is computed once, not re-aimed, so the target must be reachable in a straight line. To suit this, the training trigger becomes a small box around (0,0,-9), probably set to layer 2 so it doesn't block anything. The dummies move to z = 6, which keeps the zone off their lines of fire. Tests should pin down that FirePopup shows after reaching the zone, and that the match death is still logged.